Two terminal drivers have no tests for how real hardware replies arrive. The Ingenico UC180B can put an ACK byte before the STX of a reply, and its LRC covers only the body, as in the requests the driver sends. Purchase, confirm and settlement replies framed this way must be accepted as valid. The Konkord (SSI) terminal runs at 9600 baud, so a long reply may still be arriving when the driver first reads it. The driver must wait and return the whole body. Both behaviours need regression tests so that later edits cannot break them without notice.

The test class already exercises the virtual terminal and printing, but nothing pins down framing at the byte level for real terminals. I want two focused tests, and I want them to drive the driver classes directly rather than go through a whole payment flow. That way a failure points straight at framing or reading.

For Ingenico, the reply types live in Terminal.Providers.Hardware.PosTerminal.Ingenico_UC180B and are probably internal, so I reach them through reflection. I load the type from the assembly that holds IPos, build it with its public constructor that takes the raw byte[], and call IsValid. One theory covers ResponsePurchase, ResponseConfirm and ResponseSettlement, each with a small key=value body. The frame is built by hand as 06, 02, 00, the length byte, the body, then the LRC. The LRC is the XOR of the body bytes only, which matches how the requests are computed. I could derive the LRC from some driver helper, but that would make the test agree with the code by construction. Spelling out the XOR keeps the expectation independent. The single length byte is fine here because the sample bodies are short.

For SSI, the risk is timing. I use the existing PtyDevice stub, and a small subclass ignores incoming data and exposes Reply as Send, so the test controls when bytes show up. I open a real SerialPort on the slave path at 9600, even parity, 7 data bits and one stop bit. Then I set the private fields _port, _timeout (5000), _logPath (a temp file) and _encoding1251 by reflection, because building SSI normally would need configuration I do not want here. Whether GetEncoding(1251) works without a registered code-pages provider in the test host still needs a look.

The frame is STX, a PUR body with field separators, ETX, and an LRC that starts at 3, so it includes ETX, XORed with the body. I send the first six bytes at once and the rest after 700 ms, well inside the 5000 ms timeout. Then I invoke the private Read and assert that it returns exactly the body bytes, with STX, ETX and LRC stripped. The port is closed in a finally block so that a failure does not leak the pty. The split point falls inside the body, which is the hard case: a reader that stops at the first empty buffer would return a fragment.

What the tests pin down is this. An ACK before STX does not break validation, the Ingenico LRC covers the body alone, and SSI's Read keeps collecting until ETX and the LRC arrive instead of returning early. Only the test file needs System.Linq added for Concat, Append, Take and Skip.